In the automatic print form, picking the Lombardia or Emilia-Romagna regional variant of the Legge 90 technical report no longer works. The template selection still names those regions by their old decree member names, which the decree enumeration no longer uses. The regional report templates (Schema 1 and Schema 3, among others) must be picked again, and the form must build against the current enumeration.

The template selection in FrmStampaAutomatica branches on the current eDECRETO value. For each branch it then switches on prog.TipoIntervento_Legge90 to choose a Relazione_SchemaN text file from Folder_Templates. The Lombardia and Emilia-Romagna branches still refer to Decreto_LOMBARDIA and Decreto_EMILIA_ROMAGNA. The enumeration now names these regional variants Legge90_LOMBARDIA and Legge90_EMILIA_ROMAGNA, which fits the related files renaming other enum members to their current names. So these two Case labels no longer match. The fix is to point them at the new member names and leave the inner per-intervention selection alone, since the file names such as Relazione_Schema1_Lombardia.txt and Relazione_Schema3_EmiliaRomagna.txt are correct.

I am not adding aliases to the enum for the old names. Other sites are being moved to the current names in the same way, and keeping two names for one value would confuse things. The rest of the project still needs a search for leftover Decreto_LOMBARDIA and Decreto_EMILIA_ROMAGNA references. A test should set each regional decree with each intervention type and check that the expected template path is returned.